When a player taps a counter item, such as a coin, a second time while its pickup sound is still playing, the sound plays again and the item is counted twice. The sound should play once and the item should count once, so the level's counter stays correct.

CounterItem's PlayAnimationAndDiactivate coroutine plays its sound through soundSource and then goes on to animate, deactivate and count the item. Nothing stops a second tap from starting another run while the first is still underway, because the object stays active until the sound is done. So each extra tap gives another clink and probably another increment on the counterGroup's counter. The simplest fix is a private flag on the item, checked and set at the very top of the coroutine, so every later start ends at once. I would rather do this than disable the collider or move the deactivation earlier. Those would change the timing of the animation, and other code may rely on the item staying visible while its sound plays.

The new test builds Scene16 with a scn16_controller and a "coins" counter with a target of 2. It places a CounterItem with a clip named "clink", runs two frames and then clicks it twice before running on for one more. Then it asserts that PlayedSounds holds exactly one "clink" and that coins.GetCounter() is 1. The target of 2 matters: one pickup should not complete the counter, so a double count would be caught instead of hidden by a finished level.